If the saved daily challenge ids include one that the challenge data no longer contains, loading today's challenges throws, so the player gets no challenges at all. Any missing id should be ignored, and the challenges that still exist should load normally.

GetTodayChallenges reads KEY_CHALLENGE_IDS from PlayerPrefs and splits it on commas. For each id it filters the full DailyChallengeInfo list and takes ToList()[0]. If the stored id has been dropped from the data, for example after a data update, the filtered list is empty and indexing it throws. One stale id then breaks the whole call. I'll use FirstOrDefault and add the entry only when it is non-null. That skips the unknown id and keeps the rest. The filter lambda stays as it is, so whatever else it does for a matching entry still happens.

Skipping the id means the method can return fewer entries than the ids string holds. Callers that expect a fixed count probably need a look. I'll also change the comment so it describes the new behaviour.

The test should put an id the data doesn't hold, such as "gone", in front of the stored ids. After a restart, GetTodayChallenges should return without throwing and still give back the real challenges.